The backup cleanup only splits backups into "Photos" and everything else. When several databases are backed up into the same folder, one database's copies can push out another's. Each database should keep its own five newest backups, whatever it is called.

Today cleanupFolder lists every *.db file in the backup folder and sorts them ascending by path. It splits them into files whose path contains "Photos" and the rest, then calls deleteFiles with 5 on each group. Every non-photo database therefore shares one pool of five. The "Photos" test also runs on the full path, so a folder name containing that word would put every file into one group. My fix is to group by database identity, which is the file name with the trailing "-yyyy-MM-dd.db" removed, and run deleteFiles once per group.

Because the date is ISO-formatted, sorting the full path descending puts each group's newest copy first. I still need to confirm that deleteFiles keeps the leading entries and deletes the rest, since that is what makes the new order correct. A path shorter than the suffix gets an empty key through Math.Max. Names that don't follow the date pattern will be grouped somewhat arbitrarily. A test should create seven dated backups for each of three databases and assert that exactly the five newest of each remain.